The HyperLynx connector window misbehaves in four places. Components whose parameters include one with no name make the component grid load badly. Looking up a parameter column's position gives the wrong index when some columns are hidden or reordered. Adding a differential pair is refused whenever one net name merely appears inside an existing pair, for example "CLK" once "CLK_P <-> CLK_N" is listed. Creating a pair can also drop unrelated unpaired nets from the list. Layer stack lines whose quoted values contain spaces are split wrongly. Each of these should behave correctly.

Today the component grid loop walks every IPCB_Parameter and builds an "int_"-prefixed member name from GetName(), swapping spaces for underscores. It never checks for a null name. A parameter without a name probably throws or produces a bogus member, so I skip such parameters before any name handling. The other places that build the same member names, GridViewBase_OnCellValueChanging and CopyRowClick, probably need a look to confirm they tolerate the skip.

The column lookup returns col.VisibleIndex once the FieldName matches. VisibleIndex changes when columns are hidden or moved, and for a hidden column it probably isn't meaningful at all. Callers seem to want the column's position in the collection. Using ComponentGrid.Columns.IndexOf(col) gives a stable index no matter what is visible. I should still check how the callers use that index.

The differential pair code is the clearest bug. It refuses a new pair if pair.Contains(pos_net) or pair.Contains(neg_net), which is a substring test on strings like "CLK_P <-> CLK_N". So "CLK" counts as already used. Removing nets from PowerNetsWithoutPairs and PowerNetsWithoutPairsFiltered has the same flaw in reverse. Those loops test newpair.Contains(entry), so an unpaired net "CLK" would disappear when "CLK_P <-> CLK_N" is added. Splitting each stored pair on the exact " <-> " separator and comparing whole tokens fixes the check. For removal I just compare each entry for equality with pos_net or neg_net. I keep the loops running backwards so RemoveAt stays correct.

The layer stack parser trims the outer parentheses and splits on single spaces. A quoted value with a space, such as a layer name in double quotes, is broken into pieces, which throws off the KEY=VALUE tokens. I split with a regex on a space only when an even number of quotes follows, meaning the space is outside quotes. The first token is still the record kind, so the SIGNAL/PLANE check is unchanged. The regex needs System.Text.RegularExpressions in scope, which I should confirm. Unbalanced quotes would make the lookahead fail for every space before the stray quote, so such input would split oddly, but it was malformed anyway.

Tests should cover these cases:
- Adding "CLK_P"/"CLK_N" and then "CLK"/"CLK2" succeeds.
- Adding a pair that reuses an exact net is refused.
- An unpaired "CLK" survives when "CLK_P <-> CLK_N" is added.
- A layer stack line with a quoted spaced name yields intact tokens.
- A component with a null-named parameter loads.
- The column index is unchanged after hiding an earlier column.